When an InfoPath workflow item has no form template set, saving its content can fail or wipe out a previously stored form template key. Cloning the item can also carry a stale key that no longer matches the current template. Saving and cloning should keep a correct form template key in both cases.

In the save routine, the code always recomputes `_formTemplateKey` from `_formTemplate` through `FormTemplateItem.GetKey`, even when `_formTemplate` is null. That probably throws, or overwrites a key loaded earlier with an empty value. If it comes back empty, the `IsNullOrEmpty` check then skips writing "FormTemplateKey", and the stored key is lost. So I only recompute the key when `_formTemplate` is non-null. Otherwise the existing `_formTemplateKey` is kept and written as it was.

The clone path copies `_formTemplateKey` straight across. That field may lag behind `_formTemplate` if the template changed since the last save. I'll derive the clone's key from the live template when there is one, and fall back to the stored key when there isn't. I won't make `GetKey` itself null-tolerant, since other callers may rely on its current behaviour. Tests should check three things: saving with a null template keeps a preset key, cloning after a template change gets the new key, and cloning with a null template copies the stored key.